The name-based domain lookup in the Adm.Fin.Consulta module does not know a set of domain names that its screens and callers ask for. Examples are LxTipoLogradouro, LX_ESTADO_CIVIL, LX_TIPO_OFERTA, TipoVerboHttp, FilterOperator, dmStatusProcessoCalculaEstoque and LX_TIPO_NF_RELACAO. Each of these falls through to the empty-dictionary fallback. A list such as the stock-calculation process status therefore shows no choices even though its values are defined. Every one of these names should resolve to its own domain type, so callers get that type's values. The lookup should also stay in step with the CadastroBase lookup, which is gaining the same names.

Today the lookup method in Beltaro.Adm.Fin.Consulta.BV.Domains is one long switch on the domain name. Each case assigns `dominio = X.GetValues()` and breaks. A name with no case falls to the default, which builds a new, empty dictionary on every call. The comment there says callers treat an empty result the same as a known table with no values. So a missing case never throws. The list simply comes back empty, and nothing in the lookup flags these gaps.

The missing names fall into a few groups. There are LX_* tables: estado civil, tipo validação, prioridade promoção, código idioma, tipo oferta, indicador mercadoria, embalagem, tipo mensagem, ajuste gera em processamento and tipo NF relação. There are Tipo* and parameter types: TipoObjeto, TipoValidacaoParametro, TipoValorParametro, TipoDocumento, TipoExtensao, TipoArquivo, TipoVerboHttp, TipoProcedimento and OrigemValorParametro. Then there are FilterOperator, dmStatusProcessoCalculaEstoque and LxTipoLogradouro. The CadastroBase lookup is getting many of the same names, so the two helpers should agree on what they resolve.

For LxTipoLogradouro I put the case directly under the existing comment that sets it apart from "LX_TIPO_LOGRADOURO". The comment already says these are two types and must not be merged, so I keep them as separate cases calling separate classes. I am not folding the camel-case name into the upper-case one or matching names without regard to case. Doing either would quietly route one name to the other type. The comment warns that the callers and GetAllDomainsInfo would then need updating as well. I also keep the exact string keys the callers use, with no normalisation, because the switch compares strings exactly.

I considered leaving the default to cover these names, since it already answers with an empty dictionary. That only works for types that really have no values. dmStatusProcessoCalculaEstoque has four statuses, from Em Processamento to Processado com Erro, and the fallback would hide them. Several other types, such as FilterOperator, TipoObjeto and LX_ESTADO_CIVIL, answer a fresh empty dictionary from GetValues. For those an explicit case looks the same as the fallback to callers today. Still, the case names the type, and whenever that type's values change the lookup follows with no further edit. Each type must exist in this namespace, or the switch will not compile. I need to check that every referenced class resolves, including LX_TIPO_NF_RELACAO, LX_INDICADOR_MERCADORIA, LX_CODIGO_IDIOMA and LX_TIPO_OFERTA, whose definitions I still have to locate.

Edge cases: a C# switch on string rejects duplicate labels at compile time. That protects me if any of these names already exist further down the method, which I still need to check across its whole length. The fallback keeps returning a new dictionary per call. Callers may modify what they get, so it matters that each type's GetValues also builds a fresh dictionary rather than handing out a shared static one. The types whose GetValues I have looked at do build a fresh one. GetAllDomainsInfo probably needs matching entries for these names to show up in the all-domains listing. That is a separate place to look at and is not covered by the switch.

A test should call the lookup with each new name and assert the result is not null. For dmStatusProcessoCalculaEstoque it should assert exactly the four keys "1" through "4" with their display texts. It should check that "LxTipoLogradouro" and "LX_TIPO_LOGRADOURO" still reach their own types. It should also check that an unknown name still gives an empty dictionary, and a different instance on each call.